The export code still depends on the old RALNEREXServerInterfaceNamespace types: the direct backup manager, the object-type enum, and the file-info classes. That shared server interface now uses the CVSP names. Until the export is moved onto the CVSP namespace, the export class and the object helpers do not match the current interface. The export's behaviour should stay the same.

The export class takes a RALNEREXDirectBackupManager in its constructor, stores it in m_settings, and exposes it through BackupManager. When the field is null, the getter creates a default manager. Near the end of the export it registers the non-object files with AddObject("", RALNEREXObjectType.EXPORT_SOURCE). All of these come from RALNEREXServerInterfaceNamespace, which I am replacing with CVSPServerInterfaceNamespace. So I switch the using directive, the constructor parameter, the field and property types, the default construction in the getter, and the enum reference to CVSPObjectType.EXPORT_SOURCE. I keep the class name RALNEREXExport and the other RALNEREX types that are not part of this interface, such as the SQL session wrapper and the logger, because they come from elsewhere.

The manager instance is passed from the export into every helper, so the types must be renamed consistently across all of them. The folder, file and list-item helpers take the manager in their constructors. Their enum values also change names, not just prefixes. RALNEREXDefaultFolder and SPListItemFolder both become Folder, SPUniqueFile becomes File, and SPListItem becomes ListItem. Some object types that were distinct may now be one value, so anything that branches on the type probably needs a check. A list item that is a folder is one example, since its type decides whether a version subfolder is written. A test should check that the export still produces the same object types and registers EXPORT_SOURCE files as before.